Two things go wrong in play. On the main menu, the sound icon does not reliably toggle sound while content is still loading in the background, before the music exists. Later, once the obstacle patterns have cycled seven times, the rings bunch up so tightly that a new one seems to spawn on consecutive updates. Sound should be switchable from the very first frame, and the later levels should stay dense but playable.

For the menu, the options test should tap the icon at (670, 380) while States.contentThreadLoaded is still false. It should then check that States.soundsOn goes to 0 and back to 1, and only then wait for loading. The toggle path probably reaches for the music instances before the loading thread has created them, so it has to cope with them being absent. The soundsOn check in the button handler, which decides whether sfxButton plays, belongs to the same job. That way a muted game also stays quiet on button presses.

For the rings, I force the obstacle manager's level to 7 and wait for the rollover to 8. Then, on each update, I compare obstStart with the previous value: a change means a new ring spawned. I record whether two spawns ever come on back-to-back updates, and I stop once obstType leaves OBST_TYPE_ONE. Asserting that this never happens pins the behaviour down: rings may come closer after seven cycles, but never every frame. The spacing logic in ObstManager probably shrinks the gap with the level without a floor, and it needs a look. Since the hit tests in other tests now wrap across zero, the pickup steering helper can aim at angleInner directly.